Camera settings are read and written through the AlvoZoNET wrapper using bare integer IDs such as 44 for the view distance. Readers cannot tell what a call touches without a comment. The calls should name the setting, so the code reads clearly and is less error-prone.

In this method the view distance comes from AlvoZoNET.GetFactor(44). The comment above it has to explain that factor 44 is the view distance, and that the value caps the target radius so large areas do not push the camera too far out. Other forms use the same magic numbers: 44 for the range slider, 45 for zoom, 46 for the projection mode and 42 for frustum visibility. I am switching all of these call sites over to named AlvoZoNET constants at the same time. Here that means CS_CAMERA_RANGE_OF_SIGHT, and the comment can then simply say the range of sight is used as the view distance.

This is only a rename. The constant has to resolve to the same ID that is passed today, so distanceInMeter and the radius cap behave as before. I am not using local enums or per-file constants, because other code already mixes in casts like (int)CameraMode.Perspective, and a single shared set of constants in the wrapper keeps the IDs in one place. A test should check that the constant equals the ID used today (44), so the value read for the view distance does not change.